The main scene the player host runs lacks several screens the game expects. These include the game view, feedback and paste-game-id screens, the blur backdrop, the navigation bar with its escape menu, the end-of-game screen, the profile dialog prefab and the notification bell. Flows that look for them fail, so the scene should carry them.

Today `MainScene` in `Program` is a list of `UiScene.Document` roots ending with ShowInspirationUI. `Main` hands that list to `PlayerHost.Run`. Anything that finds the game view, feedback form, paste-game-id popup, navigation bar, escape menu, completion screen, profile dialog or notification bell in the scene probably finds nothing. Those screens that are simply UI Toolkit documents can go in with `Document`, like their neighbours. The navigation bar and game-completed screen are uGUI hierarchies with named children and serialized fields, so a one-line document entry won't do. I'm putting their builders in a new part of `UiScene`, which has to become partial. I also add `BlurBackdrop` and `DialogPrefabs`; the new part is written to hold the dialog prefabs too.

Order matters little. `GameCompleted` deactivates its root so the flow can show it later. A test should load the scene and check that each new root exists. It should also check that GameCompletedUI starts inactive and that the navigation bar holds the escape menu with its menu button.